The live control's designer code builds its list view from `BriviNex.BaseLib.Forms.Common.ListViewNoFlicker`. BaseLib's Forms types are being reorganized, and this control should use the reworked list view type from that namespace so that it keeps compiling and behaves the same as the other forms.

At present the designer's InitializeComponent creates `listViewNoFlicker` as a `ListViewNoFlicker`, and the field is declared with that same type. BaseLib's Forms namespaces and type names are shifting across the project: using directives move from `Forms.Presentation` to `Forms.Common`, browse text IDs and icon IDs are renamed, and tooltip options change. The list view class this control should use is now `ListView2`, so both the construction and the field declaration need to name that type. Otherwise they fall out of step with each other or with the library.

I'll leave the field name `listViewNoFlicker` as it is. Renaming it would touch every reference in the code-behind and the rest of the designer, and that isn't needed for this update. I still need to check that `ListView2` provides the members the code-behind uses on this field, probably including flicker-free drawing. A test should check that the control still builds and populates its list view.